When the slot object is inactive and the timer trigger has to wait for it to become active, the slot animator's own trigger never fires. The slot animation is lost while only the timer animation plays later. When the object activates, both triggers should fire so the two animations stay in step.

In this branch the code registers a deferred action on slotAnimatorGameObjectStateMonitor. That action only calls timerAnimator.SetTrigger(timerTrigger) once the slot object is enabled. The deferral waits on the slot object's activation, not the timer's. Earlier code probably tries to set slotTrigger directly, and setting a trigger on an animator whose GameObject is inactive in the hierarchy is likely dropped. So the slot animation never plays.

My fix is to capture, at the point of registering, whether the slot trigger was actually deferred. That means slotTrigger is non-empty and slotAnimator.gameObject.activeInHierarchy is false. When that holds, the on-enable delegate fires the slot trigger before the timer trigger. I compute the flag up front instead of inside the delegate, because by the time it runs the object is active and the check would always read false. I keep it in this one delegate rather than registering a second action, since SetOnEnableAction may well replace any previous action. That still needs a look. A test should cover an inactive slot with a non-empty slotTrigger: both triggers fire on enable, with slot first. With an empty slotTrigger, only the timer trigger fires.